When a syslog filter-action assignment is updated, the new configuration is applied to every action implementation in the monitor, including actions belonging to other assignments. Only the actions that belong to the assignment being updated should receive the new configuration, so that unrelated assignments keep their own settings.

Today the update method takes the synch lock, stores the container, handles a changed filter config, and then loops over all of actionImpls. Any action whose FilterActionAssignementCfg differs from newFaaCfg gets newFaaCfg assigned. That loop never checks which assignment an action belongs to, so one update overwrites the settings of every other assignment's actions. I need to pick out the relevant actions. The old filter is the key, because filterCfg may be replaced inside the lock. So I capture it first as oldFilterCfg, before the filter comparison. For each action I cast its config to SyslogFilterActionAssignmentCfg. I then ask the monitor's template config (container.TemplateCfg.BaseCfg cast to SyslogMonitorTemplateCfg) for the assignment matching oldFilterCfg and that action's ActionIdsCfg. If that assignment is not equal to newFaaCfg, I skip the action.

I look up the assignment through the template rather than comparing action configs directly. Direct comparison cannot tell "stale copy of this assignment" apart from "a different assignment".

If either cast fails, the action is skipped. In that case nothing is updated, which is probably acceptable but worth checking. I also still need to confirm that GetFilterActionAssignmentCfg exists with that signature, and that the template already holds the new config at this point. A test should set up two assignments on one monitor, update one, and assert that the other's actions keep their original config.